When a list load is started while an earlier one is still running, the earlier load gets cancelled, but its cleanup still runs. It can clear the in-progress flag, end the busy indicator and set the empty state while the newer load is still working. Cancelled loads may also be reported as errors. Only the newest load should decide the list's busy and empty state, and its own cancellation should be treated as expected.

Today the method cancels any earlier LoadListCancellationTokenSource, puts a new source in the property and awaits LoadListAsync with the token read back from that property. The finally block always sets IsLoadListInProgress to false, calls BusyActionActivatorService.FinishBusyAction and recomputes IsListEmpty. So when a superseded call unwinds after a newer one has started, it turns off the busy state and writes an empty state based on Items in mid-load. The general catch probably also sees the OperationCanceledException from the cancelled call. My fix is to create the source in a local before the try and pass that local's token. In finally I compare the property to the local and run the cleanup only if they are still the same, so only the latest call finishes the busy action. I add a catch for OperationCanceledException with a filter that checks the local source was actually cancelled. A cancellation from some other cause still reaches the error path.

A sibling view model has the same pattern and needs the same ownership check around its FinishBusyAction and IsListEmpty. It already catches OperationCanceledException without a filter. A test should start two loads, finish the first one cancelled while the second is pending, and check that the busy state stays on and IsListEmpty is untouched until the second load completes. It should also check that no error handling runs for the cancelled call.